In the QA harness there is no way to open the in-game service request debugger and check what it captured during boot. I want a command, ShowServiceRequests, that opens the debugger so its window lays itself out and lists the boot's service requests with their states. This matters because it lets us confirm request outcomes from automated runs, such as the supported-version check succeeding.

The QA command set driven through GameSession.Do has no command to open InGameServiceRequestDebugger. So a test cannot show that the debugger opens cleanly inside a booted session, or that it tracks the requests made at boot. I plan to add ShowServiceRequests, which enables the debugger's Instance the way a player would open it. That way its OnGUI runs and places the window, which I think is better than having the test read request state some other way. The command handler lives in another file and still needs to be written. I also need to check that Instance exists after boot and that turning on Enabled is enough to make it draw.

The test should boot in portrait, run the command, and wait one frame so OnGUI has had a chance to run. It should then assert three things: Enabled is true, the private _position has been set, and the private _serviceRequestState dictionary contains an entry whose _State is SUCCESS and whose _ServiceRequest Uri is version/android/1.0.0/supported. Reflection keeps these fields private, but it ties the test to their exact names.